Two failure paths need fixing and covering with tests. A demat delivery request saved after the firm's cut-off time (cdelrequestendtime) should be dated the next trading day, but that path does not work. When the POA-to-margin pledge update fails, the caller should get a clear "01~" failure with the error text. Today it does not reliably get one, so callers cannot tell failure from success.

The next-trading-day lookup reads the date with `lcCls.Rows[1]["dnexttrndt"]`. That path only runs when the request is made after the cut-off. The result set probably has no column by that name, so the lookup throws instead of giving a date. I will read the value by position, `Rows[1][2]`, which matches what the query returns. To test it, I set the E5 firm's cdelrequestendtime to '00:00:00' so every save falls after the cut-off. Then I assert that `Save` still answers "99~Success" and that exactly one tbldematdeliveryrequest row for E5 has drequestdate equal to fn_nexttradedate of today, advanced by one.

For the pledge update, the wrapper around `UpdatePoatoMarginPledge` treats the result as a failure only if it is empty and `oConn.gcErrormessage` begins with "01". The message probably does not carry that prefix, and `Substring(0, 2)` throws on a message shorter than two characters. I will treat a null response as the failure signal and prefix the stored message with "01~" myself. I will apply the same fix where `getPDFDocDownload` is wrapped, since it has the identical check. The test feeds a margin file whose holdings lack the columns the update reads, such as isin. It then asserts that the answer starts with "01~Error : Cannot find column isin.".